When a house listing is posted and the site never answers the upload, the client breaks instead of reporting the failure. It should report that item with the usual network-failure message and then carry on with the next listing, so one dead request doesn't stop the batch.

In PostHouseData, after PostHelper.UploadImages returns, the code calls resp.Contains("发布成功") straight away. UploadImages probably leaves resp null when no reply arrives, so that call throws. Neither the success branch nor the else branch with GetErrorMsg and PostNext is reached, and the caller gets no status for the item. I could wrap the call in a try/catch, but the comment above already says that only the success text counts as success and that everything else is reported and followed by the next item. A null check fits that rule best. I guard the Contains check, and in the else branch I use the network-connection message "请确认网络连接是否正确，并且检查服务是否打开" when resp is null, instead of passing null to GetErrorMsg. The comment gets updated to cover the no-reply case.

For the test, the fake site needs to stop answering only the POST with action=add. Posting a single sale should then produce exactly one status carrying that message. Unreachable must be reset in a finally block so other tests are not affected.